EmptyState, LoadingBox, ErrorBox and StateBanner each have their own copy of the same property setter. Each one puts the text into the visible TextBlock and sets the same string as the control's accessible name. This four-way duplication is likely to drift. The label shown on screen and the name screen readers announce should always be set in one consistent way, with no change in behaviour.

Today each of the four Border-based controls has a setter body that does the same two steps. It assigns the value to its inner TextBlock (_title, _text, _message, _text), then calls AutomationProperties.SetName on itself with that same value. The getters only read the TextBlock. If someone later changes how one of these publishes its accessible name, for example by handling null differently, the other three quietly fall out of step. I'll move the two steps into a single internal static helper that takes the owning control, its TextBlock and the value. Each setter then becomes a one-line call to it. I'll put the helper on EmptyState, because that class already holds the shared static Centred factory, and that keeps the helpers together. I won't add a common base class: these are separate Border subclasses, and a base type only for one setter would change their hierarchy for little gain.

Behaviour has to stay exactly the same, including null. Null is passed straight to both Text and SetName, as it is now. A test should set each property, including to null, and check that the TextBlock's Text and the control's automation name both match the value.